The converter in Evdania.Kosim.View refers to the HelpType enum members as Offline and Online. The enum's members are now named in lowercase, offline and online, so the view code no longer matches and needs to follow suit. Converting between help types and localized labels must keep working as it does today.

The converter maps strings to HelpType and back. When it gets a string, it compares it with Properties.Resources.HelpTypeOffline and returns the offline member on a match. Any other string, including an empty or unknown one, yields the online member. When it gets a HelpType, it returns the localized offline label for the offline member. A second method further down holds the same enum-to-label check. All of these places use the capitalized names, which no longer match the members after the renaming. Updating every reference in place is the simplest fix. Adding aliases or keeping the old names would leave two spellings alive. The logic stays the same. Only the member names change.

Other files that use HelpType.Offline or HelpType.Online, such as XAML bindings, settings, or places where the enum is parsed from stored text, probably need the same update and still need a look. Enum.Parse calls and persisted values depend on the exact case. A test should pin down both directions. The offline label becomes offline, any other string becomes online, and offline converts back to the offline label.